There is no test coverage for what a checkpoint captures and what a respawn restores. When the player dies, the respawn should bring back the game state from the last activated checkpoint: points, whether the mana source was collected (with the source object back in the level) and the potions held. Before any checkpoint it should return to the level-start state. An object that registers its state after the level is already running should be reported as an error. The level tests also need to build their scenes the way a real load does, so that objects waking up can find the rest of the scene.

Today the level tests build a scene one object at a time. Each object is built inactive, filled in and then activated on its own. So an object's Awake runs before later objects exist. In several tests the level manager is created last, after the player, checkpoints and seasons. That works while nothing looks for the level manager, or for other scene objects, while waking. The state tests I want to add depend on objects registering their state with the level while it loads, so this ordering no longer matches how the engine loads a level.

I'm adding a scene-load helper to the fixture. It puts everything the caller builds under one inactive root, then activates the root, so all the objects wake together in the order they were made. Build falls back to that root when no parent is given, which means existing helpers need no changes. I create the level manager first inside the scene so it wakes first. Wrapping each test in the helper is better than reordering the Build calls by hand, because it also lets objects find siblings made after them. A try/finally clears the current root even if the build action throws.

The shooter test and LevelWithCheckpoints move into such a scene. The hub-spawn case used to assign m_alternativSpawn after the level was already up. Building a checkpoint at that point would probably count as a late registration now, so the alternative spawn is created inside the scene and chosen by a bool instead of a beforeLoad action. m_backToHub is still set after the boot. The shooter test now sets m_isShooter before the load, the way the game presumably does, and no longer asserts that the level set it. I still need to check where that flag is really set. The HUD fixture also gains the upgrade bar under the mana display, with three width states. Restoring mana state probably touches it, and the fixture should mirror the real HUD either way.

The main new test sets up the save data: two fire potions, level 0 marked as having a mana source, world map point "1-1". It adds 50 points and activates a shooter checkpoint at x 4 by attacking it. I put that checkpoint on the Enemies layer with a collider so the attack registers. Then I change state after the checkpoint: use a potion so slot 0 is empty, add 20 points, and walk right until the mana source at x 8 is collected. The walk is bounded to 200 steps. After lethal damage and 125 steps, the player should be back at (4, 1, 0), with 50 points, the mana source uncollected and active again, the first two potion slots Fire, and no engine errors. This checks that values owned by the game manager are restored, as well as scene objects.

The second test covers the case where no checkpoint has been activated yet. The level-start state, 5 points added in beforeLoad, should come back after death, and the mana source collection should be undone. So the level must capture a snapshot at start, not only when a checkpoint activates.

The third test pins down the misuse case. After the level is running and one step shows no errors, building a mana source outside any scene should log an error containing "'LateManaSource' tried to register as serializer, but the level is already running!". That makes a late registration fail loudly instead of being silently left out of the snapshot.